The sentence indexes of a search result's alignment details don't survive serialization. The writer stores the source and target sentence indexes plus one, but reading them back returns them unchanged. So every deserialized result points one sentence too far. Reading should give back the values that were written.

The details writer stores mSourceSentenceIndex + 1 and mTargetSentenceIndex + 1, and a comment next to it admits that the round trip is broken. readDetails reads both indexes straight into the fields, so each pass through serialization shifts them up by one. The counts, mFileNo and mAlignmentId have no offset and are fine. I could stop adding one on the write side, but then any stream already written with the offset would be read wrong. It's also possible that something else expects the one-based on-disk form, though I'd still need to check that. Subtracting one on read keeps the format as it is and fixes the asymmetry, so that's what I'll do. Then I'll update the comment to describe the symmetric behaviour.

A test should write a details object and read it back. It should assert that both sentence indexes, and the other fields, come back equal, including an index of zero.